Two fixes are needed on this form. The third label type, the price label, always prints a single copy, whatever count is entered in the copies prompt. The other two label types honour that count, and this one should too. Separately, when an over-long FIK number is cut down to the length its payment type needs, the number as typed should stay untouched. Only the cleaned-up result should carry the shortened and zero-padded form, so that the original and the cleaned value can still be told apart.

The price-label branch builds `report3` and calls `PrintVareLabelMedPris` with a hard-coded 1 as the copy count, and a comment even notes that this differs from the other two label types. The prompt for this branch, `prompt3`, already has `tbNumberOfCopies`. I pass `(int)prompt3.tbNumberOfCopies.Value` instead, mirroring the other types, and keep the final `true` argument as it is. The comment needs rewording to match. A test should print with a count above one and check that that many labels come out.

In the FIK block, the truncation writes its result back into `FikId`, so the raw input is lost. The padding then reads `FikId` again and stores the result in `FIKId`. The shared form does the same trimming with `cleanFIK` and `newFIK` and then checks whether `newFIK != cleanFIK`. Overwriting the input there would hide a truncation from that check, and this code probably relies on the same kind of comparison further down. So I write the truncated value into `FIKId` and pad from `FIKId`, and the same fix is needed in the shared form. This only works if `FIKId` already holds the typed value when no truncation happens. I still need to confirm how it is initialised before this block. Tests should cover a 17-digit input with type 1, which should keep the last 15 digits, and "12345" with type 3, which should become 16 digits with leading zeros. In both cases the original text should be left intact.